The lobby has a special-product button, but clicking it does nothing. The limited-time sale popup ("限时特惠") can only be opened from code, which players cannot do. Clicking the button in the lobby should open the special-product sale popup, like the other lobby buttons.

UIManager wires its lobby and shop buttons in its setup code through UIEventListener. Each one unsubscribes the handler and then subscribes it, so running setup twice never stacks handlers. goShopInMainBtn, goMainInShopBtn, btnMoreShoes and postWeiboRankingBtn are all wired this way. A handler named OnOpenSpecialProduct already exists: the current test reaches it by sending that message to UIManager's GameObject. But no field holds the special-product button and nothing hooks its click. So only the SendMessage route reaches the handler, and a real click does not. I'll add a public UIButton btnSpecialProduct next to btnMoreShoes. Its onClick gets the same remove-then-add pair for OnOpenSpecialProduct. I'm not adding a separate message path, because that would break the pattern the other buttons follow.

The field has to be assigned in the scene or prefab. I still need to check that. If it is left empty, btnSpecialProduct.gameObject throws during setup. The promotions test should stop calling SendMessage directly. Instead it should click UIManager/btnSpecialProduct and check that popupSaleMarket/lblTitle reads 限时特惠, which proves the real button opens the sale.